The shared model library has renamed several enumerations: the unit-system value used as the base for defaults, the soil elastic-property values, a soil-behaviour value, physical-type labels and leader attachment origins. This helper class still uses the old member names, so it no longer builds against the updated model. Its soil and pressure defaults need to refer to the current members while keeping their results. The base-unit pressure defaults, E50ref, the stiffness exponent and Eur should come out as before, so that new soils and new projects get the same starting values.

Right now the defaults helper takes constants such as AtmosphericPressure and DefaultSPressure, wraps them in a PhysicalPressure, and converts them from UomSystemEnum.SI into Environment.CurrentUomSystem. DefaultFlacPref returns the converted value, or the default if the conversion fails. DefaultS1, DefaultS2 and DefaultS3 negate the converted quantity and fall back to 0. The soil helpers branch on soil.ElasticProperty against ELASTIC_CONSTANT and ELASTIC_VARIABLE. DefaultE50Ref rounds 0.33 times the sum of Eur and Evc for constant moduli, uses Rvc directly for variable moduli, and otherwise gives 0. The exponent helper starts at 0.5, moves to 1 for a particular behaviour, and is then overridden by ElasticVariableExp, or 0 if that is unset, when the moduli are variable. The Eur helper rounds Eur for constant moduli and uses Rvc times RurRvc for variable ones.

The model enums have been renamed, so none of these references resolve any more. The base unit system now appears as M_KN_S_K. It names metres and kilonewtons, which is probably the same kN/m² basis the constants were written in. The elastic-property members are now CONSTANT_MODULI and VARIABLE_MODULI. The other services already reference the new names for length and moment conversions, physical-type labels and leader origins. So this file has to follow, and it should use the same names so the whole project agrees on one base system.

I will only swap the enum references and leave the arithmetic alone. I considered adding a local alias or mapping from the old names to the new ones, but that keeps two vocabularies alive. It also hides the rename from anyone reading the code, and the other services are being moved to the new names directly anyway. A straight rename keeps each method's logic exactly as it is: the 0.33 factor, the rounding, and the null fallbacks through ?. and ??.

The one reference that is not a plain respelling is the behaviour check in the exponent helper. HS_SMALL no longer exists, and the behaviour that should get m = 1 now appears as SoilBehaviourEnum.CLAY. I need to confirm this matches the intent before relying on it. A clay-type soil taking an exponent of 1 is plausible. The nearby comment still mentions HS_SMALL, so I should look at it and probably reword it so it matches the new member. The ordering stays: the behaviour check comes first and the variable-moduli override last, so variable soils still take their own exponent even when the behaviour is CLAY.

For edge cases, the negation in the S defaults is applied to the nullable converted result, so a failed conversion still yields 0. That does not depend on which enum member names the source system. If M_KN_S_K is not the same scale as the old SI, every default would shift silently. So the conversion factor from M_KN_S_K to itself, and to the other systems, is worth confirming. The remaining callers of UomSystemEnum.SI, PhysicalTypeEnum and FatherElementOriginEnum elsewhere in the project need the same treatment, or the build will still fail.

Tests should pin down the following:
- With the current system set to M_KN_S_K, DefaultFlacPref returns AtmosphericPressure unchanged, and each DefaultS helper returns minus DefaultSPressure.
- A CONSTANT_MODULI soil with Eur 60000 and Evc 30000 gives an E50ref of 29700.
- A VARIABLE_MODULI soil with Rvc 200 and RurRvc 3 gives an Eur of 600.
- A CLAY soil gets an exponent of 1, unless its moduli are variable, in which case it takes ElasticVariableExp, or 0 when that is unset.
- Any other elastic property yields 0 for E50ref.